A BrowserWindow's caption template can name its close, maximize and minimize buttons and have them wired up, but there is no way for it to supply the window icon area or the strip used to drag the window. The chrome code that works with the icon and the move gripper never gets the template's elements, so a custom caption cannot take part in those behaviours. Template authors should be able to name elements PART_WindowIcon and PART_MoveGripper and have them picked up. As with the buttons, a template that leaves either out should still work.

Today the window keeps `_windowIcon` and `_moveGripper` as readonly fields, so they can only be set in a constructor. Template parts exist only once the template is applied. The buttons are found in the template-applying method through `GetChildControl<T>` with their PART_ names, which is the right place. The icon and gripper are never looked up there. That means they are probably always null, and the chrome code that reads them gets nothing from the template.

I will follow the button pattern. I add names `PART_WindowIcon` and `PART_MoveGripper`, and declare them with `TemplatePart` attributes typed `ContentControl` and `FrameworkElement`, so designers and template authors can see what is expected. I drop `readonly` from both fields and assign them right after the buttons are looked up. Resolving them in the constructor is not an option because the template isn't there yet. Walking the visual tree by type would be fragile. Looking them up by name every time the template applies also handles re-templating, because the fields are simply replaced.

A missing part leaves its field null, the same as a missing button. Every place that uses `_windowIcon` or `_moveGripper` still needs a check that it tolerates null. The class summary should mention the new parts. The example program's caption template should gain a named icon and a named gripper border so the feature is exercised. A test should apply a template that contains both parts and check that both fields resolve. It should also apply a template that has neither and confirm the window still loads and its buttons still work.